In a two-player multiplayer match, after both sides win their battles, neither can yet be taken through to the result screen, and the server state after that point is not checked. Each player should be able to continue from the win to SceneResult, with their own battle closed and their own characters granted their experience exactly once. This keeps one player's result from corrupting the other's.

Right now the multiplayer test stops once both the host and the guest reach a BattleWin state and see the NextPhaseButton. What happens next is not tested. Each client taps through the win, goes through the confirmation window, and calls battleWinResult with its own battle's token. The server has to match each call to the right user's battle, end it, and add experience. I think the risk is with shared state. The server data is one users.json file that both users write to. If results are matched to the wrong battle, or applied twice, a user could keep a non-null Battle, or one user's characters could get double experience or none at all. The server-side handling probably needs a look to make sure it finds the battle by the caller's token and not by some global or last-started battle.

I am extending the existing test rather than writing a new one, because the state it needs, two battles won at once, is expensive to reach. The host drives Play.TapUntil through NextPhaseButton and NiceWindowAll/ConfirmButton until the scene starts with SceneResult. The guest does the same through its own Run/Until helpers, waiting for ScreenResult with Item01 shown. Then I parse users.json from the guest's serverdata directory. For every user, Battle must be null, and CharaExp for characters "1" and "2" must each equal 150. An exact value pins down "once": a double award or a missed award both fail the test.